When the "select customer by several names" option is on, searching customers by name on the selection screen treats "마 식" as one literal substring, so it finds nothing. It should find customers whose name contains every typed word, as the customer help search does.

Today TrsSelt builds Sel.GsTrsSeltString. When fsTrsSeltTrsName is not empty, it appends "A.TcdName Like '%…%'" with the whole entry, so "마 식" only matches names that contain that exact text, space included. With Com.GiWelderixTrsSeek set to 1, users expect each space-separated word to match on its own. TrsList is the page that runs the query, and it can split the words into parameters with DfnP.gsSeekWords on Sel.GsTrsSeltTrsName. So the fix here is to leave out the whole-string Like clause when GiWelderixTrsSeek is 1, so the two filters don't stack and cancel each other.

I keep the literal Like when the option is off, so nothing changes there. Splitting the words here inside the SQL string is worse than letting TrsList bind them as parameters. It still needs a check that Sel.GsTrsSeltTrsName is set in the same place as fsTrsSeltTrsName. A test should type "마 식" with the option on and get only 마바식품.